The launcher's main form has picked up a lot of redundant code. The username is lowercased several times over, Text.ToString() is called on values that are already strings, and booleans are turned into strings and parsed back. There are also temporary locals that only alias another variable, return values that are stored and never used, and an extra read of the saved-accounts file that nothing uses. This makes the login, account-loading and cleanup paths hard to read and review. Tidy these up so the code says what it does, with no change in behaviour for users.

Right now `Login` sanitises and lowercases the username once into `text`, then calls `ToLower()` on it again in the empty check, in the `Authenticate`, `SaveAccount` and `CheckAccountCache` calls, and when it assigns `Username`. All of those repeats do nothing, because `text` is already lowercase. The saved-account login path calls `savedAccountsComboBox.Text.ToString().ToLower()`. `Text` is already a string, so `ToString()` adds nothing. The static field starts as `"".ToLower()`, which is just the empty string. I'll keep exactly one lowercase step in each path: the one in `Login` and the one after `.Text` in the saved-account path. Dropping those would change behaviour.

The other clutter follows the same pattern. `KillChildProcess` stores a null test in `flag` and then tests `!flag`, which reads better as a direct `ChildProcess == null` guard. The directory-cleanup loops copy each array element into a local such as `fileSystemInfo` or `directoryInfo` just to call `Delete` on it. Two of the directory scans copy `directories` into `array` and loop over the copy. The saved-accounts loader aliases `array3` through `array4` and `array5`. `Authenticate` puts the decoded response into `@string` before assigning it to `response`. `WebsiteButton_Click` keeps the `Process` returned by `Process.Start` and never uses it. In every one of these I can index the original variable directly or drop the unused result. Evaluation order and exceptions stay the same.

Two spots need more care than simple inlining. The first is `server.Offline = bool.Parse(current.Offline.ToString())`. Turning a bool into a string and back gives the same value, but only if `current.Offline` really is a bool. I still need to check its declared type in the server-list model. If it turns out to be a string, the direct assignment won't compile, and the parse would have to stay or change into something else. The second is the loader's `string[] array = File.ReadAllLines(path2)`, which nothing reads. `File.ReadAllText(path2)` runs on the same path just before it, so removing the extra read cannot hide a missing-file or access error that would not already have been thrown. It only saves a second pass over the file. The later `File.ReadAllText` into `text` is also repeated, but it is used, so I'll leave it alone here.

I considered going further. I could fold the repeated `StringDecoder.Decode("")` comparisons into `string.IsNullOrEmpty`, or merge the two nearly identical directory-scan methods. I'm not going to. Both touch logic whose intent is less obvious, and I don't want any behaviour to move. This pass should only remove operations that are provably idempotent or dead, so every edit is easy to check by reading it.

For edge cases, an empty username still triggers the same message box, because the check still compares `text` and the raw textbox contents. The offline check and `MaintenanceNotice` display still depend on the same `Offline` flag. The saved-accounts loop still covers the same `;`-separated entries with the same `|` split.

For tests, I want the following pinned down. A mixed-case username typed into `Login` should reach `Authenticate`, `SaveAccount`, `CheckAccountCache` and `Username` lowercased. A mixed-case name in the saved-accounts combo box should be lowercased the same way. A server entry marked offline should still show its maintenance notice. Loading a saved-accounts file with several entries should fill the dictionary as before. The cleanup routine should still empty a directory of both its files and its subdirectories.